The code that gathers candidate root bones under the hips, and the method that filters root bones handed in by the caller, is very hard to follow. Locals and parameters are single letters (c, a, b, k, p, f, ae, y, tx, g), and a few temporaries exist only to be tested once. Anyone trying to reason about how chains are found, merged or dropped has to decode them first. I want these two methods to read clearly, with descriptive names and no throwaway temporaries, while producing exactly the same candidates, root bones and messages as today.

The first method copies `collectedBones` into `c` and drops the hips from it. For every leaf under the hips that passes `PredicateCache.Instance.IsLeafNotExcluded`, it walks `b` upward while the parent has exactly one child and is not a humanoid bone name, counting the chain length in `k`. Chains of length 2 or more whose top has no ancestor in `c`, and whose own name is not a humanoid bone name, are extended upward through parents with equivalent names. They are added to `collection.Candidates` unless the name contains a particular string from `Module.q`. After that, `f` records whether the hips' name equals a string from `Module.u`. It decides both whether left and right hip children get added and, later, whether `excludeRoot` is cleared. A reverse loop then removes any candidate nested under another candidate, using the temporary `ae`.

The second method, `FilterRootBones(ref Transform[] tx)`, returns an empty string when there is no avatar. If it gets a single non-null bone with at least 6 children, it swaps the array for that bone's children. It then keeps distinct bones that are non-null, belong to a scene with a non-null name, are not in `collectedBones`, have children, and sit under `avatar.transform`. If nothing is left, it returns a message string.

There is no bug here, only names. Every identifier hides a role that the surrounding comments already describe. `c` is the human bones apart from the hips, `a` the leaf, `b` the top of the chain, `k` its length, `p` the parent being folded in, `f` whether the hips name matches, and `tx`/`g` the bones and the bone under test. I'll rename them to say that and update the comment that talks about "k" so it follows. I'll also inline `ae`, `y` and the `scene` local, because each is computed once and read immediately, and the inlined conditions are the same expressions. I'm deliberately not restructuring the logic, for example into LINQ pipelines or helper methods. The aim is a readability pass that can be checked by eye, and any reshaping would make it harder to trust that the conditions are unchanged.

Some things need care. `top` is reassigned in both loops, so it must stay a single variable carrying through both, as `b` did now. The folding loop reads `top.parent.name` in its humanoid check while also holding `parent`. I'll keep each reference exactly as it is, and not let the rename quietly switch one for the other. `hipsNameMatches` is used twice, far apart, so both uses must change together. Renaming the `ref` parameter cannot clash with the first method's local `bones`, because they are separate methods. Callers passing it positionally are unaffected, but I still need a look for any caller that names the argument `tx:`. The string lookups through `Module.q`, `Module.u` and `Module.r` keep their arguments untouched.

No other code needs to change, assuming no caller names the parameter. The comments stay where they are, since they already describe the behaviour in terms that now match the names.

A test should pin down behaviour, not names. On a few sample hierarchies it should check the exact `collection.Candidates` list, including lone leaves being skipped, chains under already-collected bones being dropped, same-named parents being folded in, and nested candidates being removed. It should also check `rootBones` and `excludeRoot` with a hips name that matches and one that doesn't. For `FilterRootBones`, it should cover the empty string when the avatar is null, expansion of a single bone with 6 or more children but not 5, filtering of null, leafless, already-collected and out-of-avatar bones, and the message string returned for an empty result.